Terrain editing with the wand misbehaves in three ways. First, a stroke whose end point equals its start point produces NaN positions, so a single click does nothing useful. Second, undo is broken. Undoing a stroke leaves it on the undo list, and once the replay finishes it is pushed onto the list again. Repeated undos then keep replaying the same stroke instead of stepping back through earlier ones. Third, a pick that misses the terrain (X of -1) gets locked in as the modification target. Single clicks, undo and misses should all behave sensibly.

TerrainModRequest computes direction as endingPosition minus startingPosition and always normalizes it. When the two points are equal the vector is zero, and normalizing it gives NaN components. Those NaNs spread into blockLength and currPosition, so every step of the stroke lands nowhere. I'll normalize only when direction is not Vector3.Zero. A zero direction then leaves blockLength zero, so calculatePosition adds nothing and the single step modifies startPos itself. That is what a click should do. The comment on calculatePosition claims startPos is never modified, and that is no longer true in this case, so I'll reword it. The perpendicular built from direction plus the up axis is zero for a zero direction, because a cross product with a zero vector is zero.

The undo path is the bigger problem. Update moves each finished request into BravoRaEngine.majikWand.undoRequests. The undo code takes the last entry, rewinds currPosition and currentStep, sets modValue, and resubmits it through MajikWand.TerrainMod. It never removes that entry, and when the replay finishes Update appends it again. Pressing undo twice therefore replays the same stroke rather than the one before it. I'll remove the entry at index when the undo starts, and mark the request with a new isUndo flag that Update checks before adding to the undo list. I considered removing the entry only in Update when the replay finishes, but an undo pressed during the replay would then grab the same stroke again. Removing it at once is simpler.

For picking, a miss comes back with X equal to -1. The first pick is stored whenever terrainModTarget is Zero, so a miss becomes a real target at a bogus position. I'll keep the target at Vector3.Zero when terrainPoint.X is negative, so the next valid pick can still set it. A real hit exactly at Vector3.Zero is already treated as unset, and that stays as it is.

The removal loop still skips the request shifted into slot i. The undo list is still reached through the shared engine instance rather than this one. I'm leaving both alone, because fixing them is a separate concern.

Tests should cover three things. A request with equal start and end yields a finite position equal to startPos on the first step. After a stroke finishes and is undone, the undo list shrinks by one and stays that way once the replay completes. Two strokes followed by two undos replay each stroke once, most recent first. A missed pick with X of -1 leaves terrainModTarget at zero.